Scalar query results are turned into ids, strings and booleans by hand all over the codebase. Each site repeats its own null and DBNull checks and conversion. I want these call sites, including the logo image id lookup, to use the project's shared conversion helpers, so the handling is written once and stays consistent.

LoadOnlineSetupLogo runs a TOP 1 scalar query for LogoImageID. It puts the result in an object. It then checks by hand for null or DBNull, uses 0 in that case, and otherwise calls Convert.ToInt32. The same pattern shows up in venue, reservation, account and transaction code. Some of those sites fall back to 0, some to -1, and some to an empty string or false. DBUtils already has SQLGetObjectZeroId and SQLObjectGetId, and the transaction code already calls both. So the repeated checks can be replaced by these helpers rather than by a new local utility.

Here the fallback must stay 0, because the caller only loads the logo when lImageID > 0. That points to SQLGetObjectZeroId, not SQLObjectGetId. The -1 sites probably map to SQLObjectGetId, though I should check its actual default before relying on that. The query text and the Image handling do not change. A test should cover three cases: no row or a NULL LogoImageID gives ImageID 0 and an empty Image, and a positive id loads the logo.